The pause menu is being reworked into a GUI-drawn component that also draws the in-game button menu and hides HUD elements while paused. The level status still looks up and exposes the old pause menu type. It needs to find and expose the new one, so other scripts keep working with the new menu.

LevelStatus keeps a static pauseMenu field typed as PauseMenu. In its setup it fills that field with FindObjectOfType(typeof(PauseMenu)), alongside the lookups for GameStatus, MobileSkySystem, UnderwaterEffects and Player. Once the scene carries a PauseMenuGUI component instead of PauseMenu, that lookup probably comes back null. Every script that reaches the menu through LevelStatus.pauseMenu would then fail or silently do nothing.

I am retyping the field and the lookup to PauseMenuGUI. I prefer this to keeping the old type as a wrapper, because a single static reference keeps callers simple. HideGuiWhenPaused and the IngameMenu settings are driven by PauseMenuGUI anyway. Callers that use members of the old PauseMenu still need a look, since the member names may differ. The cast with "as" still yields null if no menu exists, so those callers should keep their null checks. A test should load a level that has PauseMenuGUI and check that LevelStatus.pauseMenu is non-null after setup.